The test helper that pulls a QR code out of a generated PNG reads its big-endian chunk lengths and IHDR width and height with hand-written byte shifting, done once inline and again in a small private helper. The same logic written twice is easy to get wrong and hard to read. Use the standard library's big-endian readers instead so the PNG parsing in the tests is clearer.

The test walks the PNG chunks starting at offset 8. For each chunk it builds the length from four bytes by shifting and OR-ing, reads the four-byte ASCII type, and on IHDR calls the private `Int(byte[], int)` helper for width and height, which repeats the same shifting. It appends IDAT payloads to a MemoryStream and moves ahead by 12 plus the length. Nothing is broken. The problem is that the big-endian decoding is written by hand in two places. `BinaryPrimitives.ReadInt32BigEndian` on `png.AsSpan(offset)` does the same job, states the intent, and lets me delete `Int` completely.

I'm keeping raw array indexing for the depth byte and for `Encoding.ASCII.GetString`, because those read single bytes or strings and gain nothing from a span. The only import needed is `System.Buffers.Binary`. The results match the old code: the shifting produced a signed int from the same four bytes, and ReadInt32BigEndian does too. One behaviour moves slightly. A truncated buffer now throws from the span reader instead of raising IndexOutOfRange, which is acceptable in a test. The existing QR decode assertions already cover this parsing, so I don't need a new test.